After importing settings from an XLSX or CSV file, or copying settings from one item to others, the editor's property panels keep showing the old tags. The panels should show the newly imported or copied values right away, and any form tabs that are open should stay open.

Today the XLSX Import's Load walks each form's items. Whenever _book.Read reports a change, it casts item.ViewModel to ViewModelBase and raises OnPropertyChanged with an empty name. The copy-settings dialog does the same on each target item. That pokes the existing view models, but the panels still show stale tags. That is probably because some view-model state is built from the model when the view model is created and never recomputed. The CSV import does not even try to notify.

Rather than patch property notification in every caller, I want the editor to rebuild the project's view models from the model after an import or a settings copy. The open form tabs should be reopened by matching form names, and the selection should be cleared because the old selected object is gone. With that in place, Load only has to call _book.Read. The import no longer needs the ViewModelBase cast or the Shared.MvvmHelpers using, and the doc comment should stop promising that view models get refreshed. Both import paths in the editor and the copy dialog then need to trigger the reload. A test should check that after Load, the rebuilt project's item view models expose the imported values, and that previously open forms are open again.